The SQL Server provider mishandles parameters in three ways. Condition text with names where one is a prefix of another, such as @c and @c2, gets rewritten inside the longer name and breaks the query. Values read back from output parameters turn a database NULL into 0 instead of null. String parameters are sent as varchar, so non-ASCII text can be corrupted. Queries, returned values and Unicode text should all come through correctly.

Where the provider builds a command from condition text, it loops over the NValue parameters, checks with IndexOf whether each name occurs, and swaps it for the generated parameter name with string.Replace. That is a plain substring match, so when @c is handled first it also rewrites the front of @c2, and the query ends up wrong. I match the name as a whole token instead: I escape it with Regex.Escape, add a trailing \b, and use that pattern for both the existence check and the replacement. Parameter names begin with @ and end in word characters, so the boundary stops @c from matching inside @c2 while still matching @c before a space, parenthesis or the end of the text. The SqlCe provider has the same loop and gets the same fix.

Two smaller faults sit in the same class. When output parameter values are copied back into the NValue list matched by SourceColumn, DBNull becomes 0. That is wrong for strings, dates and nullable columns, and it hides a real NULL, so it should map to null. The CreateParameter summary says String maps to varchar, and the code sets SqlDbType.VarChar. Text outside the server's code page can be lost that way, so strings should go as NVarChar, and the comment needs the same correction.

A test should select customers with "Code = @c or Code = @c2" and expect both A1 and C3. The seed data should go in through parameters, so the string path is exercised with real values.